The Java binding wrappers in the Anet.Channel.Util namespace use local variable names that vary from method to method and tell a reader little: the native string handle is intPtr, the returned reference is o, and the argument buffers have long names such as intPtr_p0_invokeStaticObject_ or p0_invokeStatic_File_object_. Other binding files in the project follow a different pattern, so the wrappers read inconsistently and are hard to review next to each other. The goal is consistent, meaningful local names across these wrappers, with no change in behaviour.

Each wrapper in this file does the same few JNI steps. It turns string parameters into Java local references with JNIEnv.NewString and fills a stackalloc'd JniArgumentValue buffer. It calls through _members.StaticMethods or InstanceMethods with a "name.descriptor" key, wraps any returned JniObjectReference with GetObject and TransferLocalRef, and frees the string references in a finally block. The constructor calls StartCreateInstance, then SetHandle, then FinishCreateInstance. The logic is fine. The trouble is the locals: the argument buffer has a different name in every method, and some of those names encode parameter positions or call kinds that have nothing to do with what the buffer holds. The last restore overload already calls its buffer __args and the others don't.

I'm settling on one scheme and applying it everywhere. A native handle made for parameter pN becomes native_pN. The argument buffer is always __args. The reference from StartCreateInstance is __r, and a method's returned reference is __rm. That puts a name in sight of its purpose, and the related wrappers in other files get the same names, including InvokeStaticMethodThrowException with its four natives, the StrategyStatObject constructor and the string constructor in Anet.Channel. A reader moving between files sees one shape.

I could have kept the old names and only renamed the worst buffers, or picked descriptive names per method such as cacheName or fileRef. Partial renaming leaves the inconsistency in place. Per-method names go stale when a signature changes and can't be applied by rote. Position-based names like native_p0 follow directly from the parameter list. The leading double underscore also keeps these locals from clashing with parameter names like p0 and p1.

This has to be a pure rename. Every use of a variable must follow it: the JniArgumentValue constructors, the InvokeObjectMethod and InvokeVoidMethod calls, the .Handle reads passed to GetObject and SetHandle, and above all the DeleteLocalRef calls in the finally blocks. If one of those finally blocks still names an old local, the code either fails to build or, where an outer name happens to match, frees the wrong reference. I'm not touching the method keys, the descriptors or the null-to-IntPtr.Zero checks. The casts to Java.Lang.Object for ISerializable arguments and the Start/SetHandle/Finish order also stay as they are, and the comments describing them remain accurate.

Edge cases are the ones the code already handles, and they should behave the same afterwards. A null argument reaches Java as null. A null array in the ThrowException wrapper becomes IntPtr.Zero, while an empty params array is still passed as an array. A null return from restore still comes back as null. The string handles are still released when the Java call throws. The part of the finally blocks after the string releases, probably cleanup for the array natives, still needs a look so that it uses native_p2 and native_p3 too.

For tests, a clean build is the main check, because any rename I miss shows up as an unresolved name. Beyond that, I'd like round-trip coverage where a device or emulator is available. getCacheFiles with a name should return a File, and persist followed by restore should return an equal object, with and without the StrategyStatObject argument. Calling persist with null arguments should not crash the wrapper. Calling getCacheFiles many times should not increase the number of live local references.